Thumbnail generation misbehaves in two ways. An ASCII STL file whose last facet has no "endfacet" makes the facet parser restart near the start of the file instead of finishing. Exported image bytes are never decoded, so the icon is returned. Both should produce a proper thumbnail or end cleanly.

In the ASCII STL loop, after extracting a vertex I set idx to nEndFacet + 8 so the next search skips past "endfacet". When the file is truncated or malformed and no "endfacet" follows, nEndFacet is probably the -1 that IndexOf returns, so idx becomes 7. The next "facet" search then starts near the beginning again, and the parser can loop or re-add the same vertices. When no terminator exists, I'll jump idx to szFile.Length so the loop ends. Clamping is simpler than restructuring the loop, and it keeps whatever was parsed so far. A test should feed a file whose final facet lacks "endfacet" and check that parsing finishes with a sensible vertex count.

The bitmap path writes exported bytes into memStream and then calls Image.FromStream. The stream's position is probably still at its end, so decoding fails, the catch fires and the icon comes back every time. Resetting memStream.Position to 0 before decoding fixes this, and a test should check that a real bitmap is returned.